When receiving entries against purchase order lines, the running count `counter2` only advances in the branch that increments it per item. Entries that take the other path add nothing, so later numbering or positions computed from it drift. Every entry's quantity should be counted.

In both the entry loop near the top and the single-entry occupy path further down, `counter2` is bumped once per iteration inside an inner loop under some condition, probably the per-unit or serial-tracked case. When that condition is false, nothing is added, so any later logic that relies on `counter2` lags behind the real number of units received. The same gap sits in both places, so I fix both.

The fix is an else branch that adds the quantity in one step. In the first place that is `entry.Quantity`; in the second it is `occupyQuantity`. Both are rounded up with `Math.Ceiling` and cast to int, so a fractional leftover still counts as one unit, matching how a per-unit loop would behave. I keep inventory units here rather than dividing by `ItemsPerUnit`, because the existing loop counts inventory pieces too. A test should receive a mixed set of entries, some taking each branch and some with fractional quantities, and check that `counter2` ends at the expected total.